In the headless test scene, a shot that misses the goal never hits anything. The ball has only a trigger collider, so it passes through the stadium walls and keeps flying off the pitch. The area behind the goal line is also open on both sides of each goal mouth. I want the test field to behave like the real one. A missed shot should stop at the wall and bounce with its usual "bounce" sound. Only the goal mouth should lead past the goal line. This matters so that tests of shots aimed away from goal exercise real wall behaviour.

Right now the scene builder makes four Stadium-layer walls. WallTop and WallBottom sit at z ±12.5 and are 1 thick. WallLeft and WallRight sit at x ±23.5. The goals sit at x −20 and 20, so the goal lines are at those x values. The strip between each goal line and its back wall is open along the whole width of the field. The ball gets one SphereCollider of radius 0.35 marked isTrigger, and that is the touch that lets players pick it up. A trigger generates no collision contacts, so TestBall.OnCollisionEnter, which does the bounce, never fires against a wall. The ball just passes through.

I'll give the ball a second, solid SphereCollider of the same radius and keep the trigger one. Turning the existing collider solid looks simpler, but it would probably stop the trigger-based pickup from working and make players shove the ball physically. Two colliders keep both jobs apart. For the ends, I'll add four blocks, 4 wide along x and centred at x ±22, so each spans from the goal line (20) to 24, overlapping the back wall. Each is 9.5 deep, centred at z ±8.25, so it runs from |z| 3.5 to 13. That reaches the side walls' outer faces and leaves exactly the goal mouth, |z| < 3.5, open. The blocks also act as the goals' sides, and WallLeft and WallRight remain the goals' backs. I'll write that geometry in a comment, since it isn't obvious from the numbers.

The sprite setup for players also sets the sprite's localPosition to zero after GameSprite returns. That is probably redundant, because GameSprite likely already parents it at the origin, so I'll drop it. It still needs a quick look to confirm GameSprite doesn't offset the sprite. Separately, the harness command loop should report an ArgumentException, such as "stick" when no joystick is on screen, rather than dying. A readable error there helps when scripting scene tests.

For the test, I'll extend the existing shot test where player 5 faces Vector3.forward and shoots. After the wait, the catch chance should still be 0. The ball's z should be 11.65, which is WallTop's face at 12 less the 0.35 radius, to three decimals. The last one-shot on the sfx source should be named "bounce". That pins both the solid collider and the wall placement. I'll rename the test to say the ball bounces off the wall.